The scripted host input has no way to drive the mouse scroll wheel, and its status line does not report where the credits are. The credits test therefore reaches into Unity directly: it sets input axes by hand and reads the credits transform. I want wheel scrolling and the credits height to go through the same typed-command and status interface as everything else.

The command parser in Host already turns words like left, right, up, down and key into Input.axes or Input.held entries, and mouse sets Input.mousePosition. Nothing sets "Mouse ScrollWheel", so the credits test keeps a private Wheel helper that writes the axis, types frames and clears the axes afterwards. The status string reports ingredients, deaths and jumps, the pause state and presumably a fade, since the test checks for "fade white". It gives no credits position, so the test reads credits.transform.position.y itself.

I'll add a wheel word that takes one number and sets the axis. It follows the key branch's bounds check: it needs a following word and consumes it. The credits part comes after deaths/jumps. I'll find every CreditsScript and append " | credits at" with y to two decimals, so the test can split on that label and parse the number. I'll rely on the host's per-command axis reset rather than clearing it here. That probably already happens, but it needs a check, because the test's old helper cleared the axes by hand.